When sign-in fails and no account data comes back, the user always sees the generic "account data not found" message, even when the service gave its own error. Reusing the same instance across sign-ins can also leave the email-validated and password-change flags set from an earlier attempt. Users should see the real failure reason, and each sign-in should reflect only its own result.

Today the completion handler stores the API response and checks IsAccountDataAvailable(). If no account is available, it raises the operation event with AppConstant.ACCOUNT_DATA_NOT_FOUND unconditionally. That hides the service's message when the call itself failed. I want to use e.Message when e.Result is non-zero and the message is not empty. Otherwise, including a successful call with no accounts, it falls back to the constant. An empty message on failure must still give the constant, not a blank.

Separately, SetSignInResponse only ever sets IsEmailValidated and IsPasswordChangeRequired to true, and never back to false. A reused view model therefore keeps stale true values. The existing comment already notes this. I will reset both flags at the top of the method, before the try, so even a null DATA or an exception leaves them false. Tests should pin down the failure message, the empty-message fallback, and a second sign-in with false flags after a first with true ones.